Character state changes across the codebase are written as bare integers (0, 20, 25 and so on), so readers cannot tell which behaviour a character is entering. Each assignment and comparison should name the state it means. Behaviour must stay exactly the same.

In this file, two places reset a character before asking for a new goal. One is the branch that turns on the agent's position and rotation updates and sets timer5 to -1. The other is the block guarded by no2 != 2 || Main.Auto. Both write Main.Characters[no2].state = 0 and then call newGoal(). The comment above the first one says the state is reset to "0" before newGoal. That only makes sense if you already know 0 is the free-time base state. I want these resets to use (int)CharacterState.freetime, and the comment should say freetime too. That fits the rest of the sweep, where 20 becomes FollowMe, 25 becomes toKarateClub, and 22 and 36 become zombie and zombie2.

I keep the int cast rather than retyping the state field. Retyping it would touch every reader, the stateStack entries and any serialized data, and this sweep is only about naming. The one risk is a wrong mapping. freetime must have the numeric value 0, or these resets quietly send characters into some other behaviour. I should check the enum definition. A quick check is that a character reset through either path still reaches newGoal with state equal to 0.